Child record collections hanging off a Resource cannot tell generic code which table they draw from or which selection criteria define them. Examples are its project team roles and its task work assignments. Shared machinery that refreshes, filters or re-queries collections therefore cannot handle these collections uniformly. They should expose both, as the other owned collections are getting.

Each of these nested collection classes, ProjectTeamRoleCollection and TaskWorkResourceCollection, derives from RecordCollectionBase. Each already holds a PlannerDatabase reference and a RecordSelectCriteria built for its owner Resource. But the table and the criteria stay private, so base-class code has no way to ask a collection where its records live. I am overriding GetTable and GetSelectCriteria on both. GetTable resolves the table through database.TableOf with the matching RecordType, ProjectTeamRolesTable and TaskWorkResourcesTable. GetSelectCriteria simply returns the stored criteria.

I resolve the table lazily on each call rather than caching it in a field. That keeps the collections' construction unchanged. It also tolerates a collection whose database is null: GetTable then returns null instead of throwing. Callers of these overrides in the base class probably need to handle that null, and it is worth a check. The same pair of overrides goes onto the project, pool and view collections so everything behaves alike. TaskWorkResourcesTable is also being registered to its record class, so records fetched through the table get the right type. A test should check that each collection reports the expected table and returns exactly its own criteria instance. It should also check that GetTable returns null when the collection has no database.